In the lobby merge logic, three places create the "you got a Mergemon" popup: the first egg reward, the hatched-egg reward, and the merge result. In each, the popup instance is held in a local called `temp_OB`, and that name says nothing about what the object is. The following `SendMessage` calls (`GetMergemonData`, `set_new`, `set_open_first_quest`, `set_open_tap_quest`) are harder to follow than they need to be. The wanted outcome is clearer naming for these local popup objects, so readers can see they configure the reward popup. Behaviour must not change.

Each of these three spots does the same thing. It instantiates either `EffectManager.instance.OB_GET_Mergemon_With_Egg` or `EffectManager.instance.OB_GET_Mergemon`, stores the instance in a local `temp_OB`, and then drives it through `SendMessage` with `SendMessageOptions.DontRequireReceiver`. In the egg path the popup gets `GetMergemonData` with the elemental type. It also gets `set_new` when `he_is_new` is true. In the merge path it gets `GetMergemonData` with `outtier`, followed by `set_open_first_quest` when `outtier == 6` or `set_open_tap_quest` when `outtier > 6`. The name `temp_OB` hides all of this. It reads like a scratch value, when it is the popup the player sees, and later calls keep configuring it.

I'll rename the local to `popup_OB` in all three methods. I'm keeping the `_OB` suffix because the code around it marks GameObject fields on `EffectManager` with an `OB_` prefix, so the new name stays consistent. I thought about pulling the instantiate-and-send sequence into a helper. The three sites don't line up, though: they use different prefabs and send different follow-up messages. A helper would add parameters and branches and read no better. A bare rename is the smallest edit that fixes the readability complaint.

Each `temp_OB` is declared inside its own block, so renaming it can't collide with a field or another local, provided no `popup_OB` already exists in those scopes. I'll check that the name is free in each method before making the edit. Every use inside each block has to be renamed together, including the `set_new` call in the `he_is_new` branch and both quest-opening calls. A missed one would fail to compile, not misbehave silently. None of the message strings, the prefab references, the `int[]` payloads or the `outtier` comparisons change. Since the variables are locals, nothing outside the file depends on them.

Tests have nothing new to pin down beyond the behaviour already there. The popups should still receive the same messages in the same order under the same conditions. A manual check would hatch an egg with a new elemental and confirm the "new" marker shows. It would also merge into tier 6 and above tier 6 and confirm the matching quest opens. A clean compile is the main guard.